The client's network handlers do not agree on what a successful server reply looks like. Some compare the reply's error code against `SUCCESS`, others against `NONE`, and the shared error-code enum now names its success value `Success`. Replies built locally, such as the offline session reply, are marked with that value. Every feature controller, including the treasure chest, should recognise the same success value. Then successful replies reach the UI and failed ones are dropped the same way everywhere.

In the treasure chest controller, `OnNetworkEvent` casts the packet to `HTTP_S2C_PacketBase` and returns early unless `ErrorCodeEnum` equals `NetCommon.ErrorCode.SUCCESS`. Each branch then checks the same code again before raising its UI event: FirstGamble, SecondGamble and FirstConfirm. The problem is that the success member is probably now spelled `Success`, since the new local session logic sets `ErrorCode.Success`. Other controllers still use the older spellings. Tactic and Shop use `SUCCESS`. Cheat and `ContentsController` use `NONE` as their success sentinel.

My plan is to rename the member and update every comparison to it, not keep an alias for the old names. An alias would leave two names for one meaning, and `NONE` being read as success in some places and as something else in others is the confusion I'm fixing. In this file that means the early-return guard and the three per-branch checks all compare against `ErrorCode.Success`. I also add `using NetCommon;` to match the other controllers, though the references here stay fully qualified. The inner checks are redundant after the guard, as the Shop comment already notes, but I leave them alone to keep the change a rename.

The places that used `NONE` need a careful look. If `NONE` and the old `SUCCESS` had different underlying values, switching Cheat and `ContentsController` to `Success` changes which replies they treat as good. Every remaining use of the old names in other files also has to move, or the build breaks.

A test should pin down two cases. A treasure packet with `Success` raises the matching `UIContentsUpdater` event. A packet with any other code returns before any event fires. The local `ConnectSession` reply should pass the same check.